Several main-window actions misbehave. After a branch is deleted, the step shown afterwards is not the branch's first step. Moving to the next or previous step highlights a different operation from the one the material panel shows. The Activate menu opens a general info dialog instead of the licence activation dialog. Opening the waste-group dialog for a material uses a loading call the dialog probably no longer offers. The screens should stay consistent and the Activate menu should lead to activation, because users rely on both.

The main window reaches into the synthesis collections in two ways. Branch steps and step operations are used with index 1 for the data contexts, as in `matPanel.DataContext = NextStep.Operations(1)` and `ReqStep.Operations(1)`. The selection and the post-delete step use index 0. These collections are probably 1-based. If so, index 0 is either invalid or not the first item, so the selected operation and the bound operation differ, and the branch reset after a delete starts from the wrong step.

The fix is to use index 1 in those three places so selection and binding point at the same first element. I am not changing the collections to be 0-based, because every existing `Operations(1)` and other callers depend on the current indexing. One edge case is a step with no operations: `Operations(1)` then fails. The data-context line right after already has that risk, so nothing new breaks. The same goes for a branch with no steps after a delete.

`mnuActivate` should open `ActivationDialogs.ActivationDialog` instead of `InfoDialog`. The waste dialog's setter for the primary material now looks like `SetPrimaryMaterial`, so the call to `LoadMatByObj` has to follow it. I am replacing the blanket `App.Licensing` import with an alias for `LicenseManager` only, matching the other files. This probably also avoids a clash with the framework's `LicenseManager`.

A test should check that after next-step, previous-step and branch delete, the selected operation is the one in `matPanel.DataContext`.